The ELSD control panel code uses local names that say something other than what they hold. The AutoZero menu command is held in a variable called "reconnect", one variable called "gain" carries every set-point text, the lamp check stores the "LampOn" name in a variable called "off", and the gas-pressure dialog is called a gain dialog. Anyone reading the status refresh or the lamp toggle can misread what they do. Please rename these locals so each name matches its contents, and drop the needless temporary in the status fetch. The panel must behave exactly as it does now.

The panel builds its popup menu from three commands. The first is captioned from "ELSDControlPanel_AutoZero" and wired to autozeroMenu_Click, yet it sits in a local called reconnectMenu. Its Update handler, MenuItemOnlineOffline, is attached through that same name. Nothing reconnects anything, so I will call it autozeroMenu in its declaration, in the AddRange list and in the Update subscription.

The status refresh is the worst case. One string, gainText, first holds the Gain text. It is then reused for the gas-pressure set point and the drift tube, nebulizer and column heater set points. A double, tempValue, holds both the converted actual pressure and the converted set-point pressure. I will rename them setPointText and pressure. Splitting the string into one variable per field would be cleaner in principle, but it adds declarations without making anything clearer. One name that covers the "raw text, maybe replaced by Off or Cooling" pattern is enough. The Gain field is not strictly a set point, but it follows the same sentinel-to-Off pattern, so sharing the variable is an acceptable compromise. aCnt becomes alarmCount, which changes nothing about the int.Parse that throws on non-integer text.

The lamp handler is actively misleading. lampOffName is loaded from GetICSEnumeration("tLampState","LampOn_1"), and newLampState is true when the reported lamp state equals that on-name. In other words, it means the lamp is currently on, not a new state to set. I will rename them lampOnName and lampIsOn. The message box still picks SetLampOn when the flag is true, and SetLamp still receives the negation, so the operator sees the same prompt and the same value is sent. The gas-pressure click handler creates an ELSDGasFlowForm under the name gainDialog, which I will rename gasDialog.

In the status fetch, the ELSDStatusXml value is copied into a string and then cast to object before being assigned to statusObject. Assigning the property directly does the same implicit reference conversion, so I will drop the temporary.

The edge cases to preserve are the exact-text sentinel comparisons: "0.000" for Gain, "-1.000" for the gas set point, "-1.0" for the temperature set points, and "-2.0" for nebulizer Cooling. The nebulizerSetPointUnits visibility toggling, the invariant-culture parse and the {0:0.000000} format must also stay as they are. I must keep every comparison literal and every assignment target untouched, changing only the local on the other side. All renamed identifiers are locals inside their methods, so no other code can refer to them. The controls gain, gasPressure, gasPressureSetPoint and the rest keep their names. Still, a compile and a search inside each method will confirm I missed no occurrence. A leftover would fail to build rather than fail silently, because the old names will no longer exist.

Because behaviour must not move, tests should pin down the observable output. Feed a status document with Gain "0.000" and expect the Off string. Give GasPressureSetPoint "-1.000" and expect Off, while "-1.0" should be scaled and formatted. Nebulizer "-2.0" should show Cooling with the units hidden. Idle with AlarmCount 0 should clear the state text. The lamp toggle should call SetLamp(false) when the reported state matches the LampOn_1 name and SetLamp(true) otherwise. The AutoZero menu item should still be enabled or disabled through MenuItemOnlineOffline.